The raid result screen code in UI_ResultRaid is hard to follow because many of its local variables carry meaningless names such as flag, num, num2 through num6. This shows up in the methods that animate party damage, the boss HP bar, the summed score and the total score. Anyone tuning these animations has to work out by hand what each number means: remaining HP, tween duration, score range and so on. I want these locals given names that describe what they hold, with no change at all to behaviour, timing or what the screen displays.

The class drives a series of iTween value animations on the raid result screen, and almost every intermediate value in those routines is named num-something. In the setup code there is a boolean flag that is true when m_Result.getPointRates is non-null and non-empty, and it toggles m_RootBonusRate. In the party damage routine, num is just the 0.3 second tween length. The boss HP routine is the densest, and it is where I will spend the most care. There, num is the boss's HP after the hit, clamped at zero, with the overflow going into overDamage. num2 is that HP as a fraction of HpMax. num3 is the damage this boss actually absorbed and num4 is the raid's total damage. num5 is the tween time, scaled by this boss's share of the total, and num6 in the completion callback is the remaining HP pushed to m_BossStatusUI.

The problem is purely readability. Nothing is wrong with the arithmetic. But anyone wanting to tweak, say, how long the HP bar drains has to trace num3 and num4 back to their sources first. So the plan is a straight rename of locals to intent-revealing names. flag becomes hasBonusRate. The HP routine gets hpAfter, hpRateAfter, damageDealt, totalDamage, duration and remainingHp. The sum-score routine's difference becomes delta. The score-bar routine gets delta, baseScore (the lower of fromScore and nextInfo.score) and scoreRange. The displayed total becomes shownScore.

I considered going further. That could mean pulling the HP math into a helper, or replacing the duplicated expression in the completion callback with the captured hpAfter. I'm deliberately not doing that. The callback recomputes from currentBoss.HpBefore and damageVal at completion time rather than reusing the local. Folding the two together would be a semantic change, however minor, and it would muddy a change that should be reviewable as "names only". I'm also leaving the odd `(!(x > 0f))` conditional style, the `(int)hpAfter * -1` cast order, and the 30-to-0 party damage tween range untouched.

The edge cases to respect are all about not shifting behaviour while renaming. Several methods already use identifiers like from, to, time, onupdate and oncomplete. The new names must not collide with those or with fields. duration is reused as a name in two different methods, which is fine because they are separate scopes. The lambda in the HP routine captures overDamage and currentBoss, so I must not rename anything the closure depends on in a way that changes what it captures. remainingHp stays local to the delegate. The iTween.Hash calls must get exactly the renamed variables in the same argument slots. That means "to" gets hpRateAfter and "time" gets Mathf.Max(duration, 0.01f).

Nothing outside these method bodies should need to change, since only locals are touched. No fields, signatures or serialized members are renamed, so Unity inspector bindings and other callers are unaffected. I still want to check that the project compiles cleanly, in case any rename shadows a member.

For verification there's no logic to unit-test, but a reasonable check pins down that outputs are identical. Given a boss with HpBefore above damage, the tween target ratio and duration should match the old formulas. Given damage exceeding HpBefore, hpAfter should clamp to zero and overDamage should equal the excess, triggering the next-boss path. The score bar time should stay zero when currentScore does not exceed baseScore. A quick manual pass through the result screen, with and without bonus rates, should confirm the visuals are unchanged.